The hotel performer list popup is expected to ship with its filter toggles (one per group, all on), but the test currently builds them itself by editing the loaded prefab before opening the popup. In the same way, the session debug UI hides its panels in code at startup rather than through its prefab. The prefabs should carry this state themselves, so that the game and the test both use the real UI.

Right now the performer test loads UI/HotelPerformerListPopup through Resources.Load and adds child objects under Panel/Filters. Each one gets a Toggle set on and a PerformerListFilterContext with a group and a tagname: Type with "entertainment" and Size with "small". Its own comment says this is meant to match what the prefab carries. The popup's real filter setup is therefore never tested. Worse, the test changes a shared loaded asset, so the extra children probably stay for the rest of the session and can affect later tests. Once the prefab has its own toggles, keeping this block would give duplicate filters, so I should drop it, not keep it as a fallback. The Game.UI.Session.Hotels using was only needed for PerformerListFilterContext, so it goes too.

The debug UI has the same problem. SetMaps(false), SetPipes(false) and SetDebug(false) run before SetWidth(), with a comment saying the panels start hidden "as in the prefab". Removing them is only correct if the prefab really has those panels inactive, so I still need to check that. The test should keep driving the full flow: open the list from the drawer, pick a card, confirm, choose a room, and assert that the list's close button is gone. With the prefab's filters on by default, the performer should still show up in the list.